This contract file still refers to the alliance enum and the building-type end marker by their old names. The project is moving every enum to one common end-of-range member and has renamed the alliance enum, so this file no longer lines up with the rest of the code base. The contract validity checks should compile and behave exactly as before. Hostile contracts must still be blocked against a planet the caster owns, or one owned by an allied race. The terraforming-kit scan must still cover every building type from SolarShield to the end of the enum.

In the validity checks for the hostile contract types, including UndermineRivalEconomy, UseSpyProbesToCausePlanetaryUnrest and LaunchPlanetcrackerAtPlanet, the code blocks use in two cases. The first is when planet.Owner equals ParentNode.Owner. The second is when both owners share a CurrentAlliance that is not None. That None test uses FactionAllianceType.None and compares by value, so two unallied races never count as allies. Further down, the terraforming-kit scan walks NodeBuildingType from SolarShield while t is less than NodeBuildingType.EnumEndPlaceholder. It skips anything that is not a kit or that the planet lacks, and it stops at the first problem it finds.

The work elsewhere is probably the cause here. Sentinels such as RaceType.MAX, ProfessionType.CountValue, RCIImpact.CountValue and NodeBuildingType.MAX are being moved to a single Length member. Loops that used inclusive bounds on a last real value, such as Oganesson or ListOfIgnoredRaces, are being switched to a strict less-than against Length. The alliance enum is also becoming AllianceType. This file still names the old identifiers, so I only need to move it to the new ones. I don't want to hardcode a last real building type with a less-than-or-equal bound. That would quietly drop any type added later, and avoiding that is the point of having a sentinel.

The semantics have to stay identical. The None check must still be a value comparison against the new enum's None. The kit scan must keep its strict less-than, so the sentinel itself is never passed to GetData(). I also have to assume Length sits exactly where EnumEndPlaceholder did, after the last real building. That is worth confirming in the enum declaration. The scan still starts at SolarShield, so types declared before it are still never checked as kits. The comment says so, and it stays accurate.

There are other places to check. Any other reference to FactionAllianceType, EnumEndPlaceholder, MAX or CountValue in the project probably needs the same treatment, as does any serialized data or localization keyed on the old enum names. For tests, I'd want the following pinned down. An allied owner with a shared non-None alliance blocks these contracts. Two owners whose alliances are both None do not block. The kit scan still reaches the last real building type and never the sentinel.